The sale-copy test seeds the control sequence at one past the highest sale number. When other tests have already used that number, or a higher one, in the sequence table, the copy gets a number that clashes and the test fails for reasons unrelated to copying. The seed has to move past both the sales and the sequence entries already there. Separately, the item calculations on the emissive sales class have no tests: the item total, the supplier's net and the client's net. We want them pinned down so later changes cannot silently alter the amounts.

The copy test puts a row into sequenciacontrole with IDENTITY_INSERT on. Its explicit idsequencia is ISNULL(MAX(idvenda), 0) + 1 from vendames. That only looks at the sales table. If earlier tests have already written sequence rows at or above that value, the insert can collide with an existing idsequencia. If it lands below the current top, it does not move the identity where the copy expects it. In either case copiarVenda may take a number that belongs to another test's sale. The test comment also needs to say why the seed is chosen this way.

I am keeping the same mechanism: one explicit insert with IDENTITY_INSERT toggled around it. I only change the value. Adding MAX(idvenda) and MAX(idsequencia), both wrapped in ISNULL, plus 1, is guaranteed to be larger than anything in either table, whatever order the tests run in. A sum is more than strictly needed, since the greater of the two would also do. But the sum avoids a CASE expression and the size of the number does not matter. I could instead reseed with DBCC CHECKIDENT, but that changes how the test sets up state, and the insert already works. The select loses its FROM and becomes two scalar subqueries, so an empty vendames or an empty sequence table still gives a value.

For the calculations I want a small helper that builds a DataRow with every column the three methods read. Each column starts at 0 except DSFATORCONVERSAO, which gets "*", and the test sets only what matters for each case. The columns are untyped, so the methods probably convert values themselves. That is worth confirming, but it matches how rows come from the database.

CalculaCampoTotalItem needs one case in entry mode 0 and one in another mode. Mode 0: fare 100 with RAV 10, rate 2, 2 pax, 3 nights and an extra profit of 10 gives 670 in supplier currency and 1340 locally. The client net is 640 after 5 per night and pax is passed on. With nothing paid directly, the whole 670 goes to NPAGOOUTROSMO. The second case uses mode 1 with no nights, which must count as one. Only the fare is converted, so 100×2 + 7 gives 207. With NPAGODIRETO set, that full amount is paid directly and nothing goes to others.

For CalculaCampoNetFornecedor, over 10 plus normal 5 minus card fee 2 gives a company commission of 13. Fare and taxes of 115 less 13, times quantity 2, less 50 paid directly gives a net of 154 and a fare net of 87. At rate 3 the local net is 462.

For CalculaCampoNetCliente, extras of 300 with 20% profit keep 60 as profit. The rest per unit of 3 becomes a RAV of 80. That goes out with the 20 normal commission and the fee of 2 is taken off, giving 98. The edge case that matters most is a row with no commission at all: the card fee must not be taken, so the passed-on commission stays at 0 rather than going negative. I derived these numbers from the arithmetic I expect and will check them against what the methods actually do. If a method differs, I must decide whether the test or the method is wrong, not just copy its output.